In the distributed sync mode dialog, saving the per-library sync modes sends library names exactly as the list displays them. Those names are reformatted for display, so they can differ from the names the session supplied, and the updates may not reach the right libraries. Saving should use the session's original library names.

The populate loop builds each ListViewItem from StringUtil.FixCapitalization(library), so the item text is a display form of the key in libSyncDict. SaveLibrarySyncModeOptions then walks _listView.Items and uses item.Text as the key passed to UpdateDistributedSyncModes. The doc comment on the save method already admits this: the keys come from the displayed text and can differ from what the session returned. Any library whose name changes under FixCapitalization is probably not matched by the session, or is matched wrongly.

I could reverse the capitalization, but that can't be done reliably. Looking the name up again through libSyncDict is also awkward, because that dictionary is local to the populate code. The simplest fix is to keep the raw library name on the item's Tag when the item is created, and read Tag back when saving. The display text stays the same. The doc comment needs rewriting to match. The cast assumes every item gets its Tag set, and the populate loop is the only place that adds items here. A test should load a library whose name FixCapitalization alters, save, and check that the dictionary sent to the session holds the original name with the chosen mode.